Smart program buttons on the home card never show their selected colour. When a user taps one, for example bass boost, the setting applies and the button reports itself as selected, but its background stays transparent. The drop-shadow around a selected button is also sized wrongly for buttons that are not at the left of the row. An inflated button can set up its bindings twice, and disposing a button whose binding context is missing can throw. A selected button should draw in its selected colour with a shadow that fits the button itself, and setup and teardown should hold up in these cases.

SmartButtonItemView is a TextView whose background is a StateListDrawable, built once when the view is first drawn with a non-empty layout. Today the selected entries in that list key on StateChecked: checked-but-disabled gives the transparent default, checked-and-pressed gives the half-alpha shadow bitmap, and checked gives the full selected bitmap. After those come a pressed entry with a plain half-alpha colour and an empty catch-all. The selection state the app maintains is the view's Selected flag, and a plain TextView is probably not Checkable, so nothing ever puts the checked state into its drawable state. The selected entries never match, and a selected button falls through to the pressed or default drawable.

The fix is to key those three entries on StateSelected, which tracks the Selected property the bindings already drive. I keep the order. StateListDrawable takes the first match, so selected-but-disabled has to stay ahead of the other selected entries, and the empty catch-all has to stay last. I update the class summary and the nearby comments so they say "selected" instead of "checked". I don't make the view Checkable and mirror the flag into a checked state. That would add a second source of truth for the same thing, when the selected attribute already exists.

The shadow geometry has a related bug. GetDrawShadow receives the bitmap's width and height, but the rectangles use the view's Right and Bottom, which are coordinates in the parent. For the leftmost button these are close to width and height. For buttons further right, the top and right rectangles reach past the bitmap and the shade lands in the wrong place or gets clipped. I switch the top, right and left rectangle edges to the width and height parameters, so every button's shadow is drawn in its own coordinates. The offsets (_left, _rightOffset, _defaultHeight) and the rule that the outer edges of the row get no side shade stay as they are.

Binding is also fragile. OnFinishInflate calls Bind again for inflated instances, either immediately or once a DataContext arrives, and Bind has probably already run from construction. Each call runs SetupDropShadow, reapplies the text style and creates a new binding set, so an inflated button ends up with duplicate bindings. I add an _isBound flag that Bind checks and sets first, so the body runs once however it is reached. I update the OnFinishInflate comment to say Bind creates the bindings only once. A guard inside Bind covers every caller, which is simpler than trying to work out at each call site whether bindings already exist.

Teardown should not assume a binding context either. In Dispose(true), BindingContext.ClearAllBindings() would throw if the context were null, and then the drawables after it would never be released. A null-conditional call avoids that and lets SafeDispose and DisposeDrawable run for the state list and bitmaps. Other code that builds these buttons probably needs no change, but it is worth checking that nothing else relies on the checked state.

The existing UI test taps the first button, waits for bass gain to reach 4 on every instrument, and asserts Selected. It should also assert that the background, cast to StateListDrawable, has a BitmapDrawable as its CurrentDrawable. That is the selected shadow bitmap, and neither the pressed ColorDrawable nor the default one is a bitmap, so the check catches the broken state mapping. The test then taps again and waits for the gain to return to 0. The shadow geometry is harder to assert directly, but a button away from the left edge of the row is the case to check by eye.